The dialog manager doesn't open most dialogs itself. It calls hooks that are filled in next to each dialog, such as the PIDST, PIDD, RAMP, PWM, ZRN and ANST instruction dialogs and the options or communication settings windows. If one of those dialogs isn't built in, the manager only finds out when a user tries to open it, and then throws a "not in project" error. I want the manager to open every dialog directly, so a missing dialog shows up when building, not in front of a user.

Right now each public Show method sets a `shown` flag to false and calls a partial method such as OpenPIDST or OpenOptions. If that flag is still false afterwards, it throws NotInProject. The bodies of those partial methods live at the bottom of each dialog's own file, inside extra `partial class dialogManager` blocks. The PIDST one does more than open a dialog. For FC4A controllers, checked with GlobalFunctions.IsFC4A(GlobalFunctions.PLCType), it chooses PIDSTDialogForFC4A; otherwise it uses PIDSTDialog. It calls LoadSymbol only when symbolRefSource is non-null and has more than 3 entries. It then hands the result to ShowMacroInstructionDialog. I am removing this block from the PIDST dialog file and doing the same for the other dialogs. The manager will construct each dialog in `using` blocks and call ShowDialog directly, as ShowOptions and ShowCommunicationSettingsDialog will.

I could keep the hooks and just add the missing implementations, but then the runtime-throw path stays. Calling the dialogs directly turns a missing dialog into a compile error. I need to carry each dialog's special rules across exactly as they are. For PIDST that means the FC4A branch and the "more than 3" threshold. ANST checks communicationData rather than the operand list and passes an empty list when symbolRefSource is null. PIDD works on a copy of the operands padded to 9. Other call sites may also use the `shown` pattern, and those still need a look. Tests should pin the PIDST dialog choice for FC4A versus other PLCs, and check that LoadSymbol is skipped when there are 3 or fewer operands.